The sales/inventory transaction form is only partly set up. Its designer initialization hands off to later setup stages, but one of them is missing from this form, so the form probably does not build. The header fields (salesman, transaction date, manual invoice number, party, posted label), the privilege card panel, the item grid's columns and the order, delivery, despatch, quotation and purchase reference fields get no positions, sizes, names or header text. The form should build and open with these controls laid out and the item grid showing its full set of named columns.

This form's designer code is split into parts. `InitializeComponent` ends by calling `InitializeComponentPart3()` and `InitializeComponentPart4()`. In this partial file the only thing that ends is a block finishing with `this.PerformLayout();`, and there is no `InitializeComponentPart3` method to call. Elsewhere, the controls and grid columns are created with `new` but never configured. I take that as the cause: a call to a method that does not exist, plus a group of controls that are created and then left with default location, size and name. I still need to confirm whether another partial file of this class already defines a method with that name, because defining it twice would break the build just as badly.

The gap is best filled by a new private method in this partial file, next to the existing code. Putting these assignments into `InitializeComponentPart4` or one of the `InitializeComponentPart2` blocks would also compile, but those parts already cover other areas: the size panel, `pnlMasters`, the product grid. Keeping them separate lets the designer-style `// name` comment blocks stay grouped by control. The method only sets properties, adds controls to `pnlPrivilage` and wires up columns. It creates nothing new, because the columns are instantiated elsewhere (`Qty` as a numeric column, `RemoveCol` as a link column, `Serial` as a button column).

The method does four things. First, it positions the header controls: `cbSalesMan`, `lblSalesman`, `dtpTransDate`, `txtMannualInvoiceNumber`, `lblParty`, `cbParty` and `lblPosted`. Second, it fills `pnlPrivilage` with its labels and text boxes and leaves the panel hidden (`Visible = false`), with `lblPrivilageClose` showing "X". Third, it adds the item columns to `dgvInventory` in a fixed order from `PCode` through `NosQty`, with a header and name for each. `ProductBatchID`, `ProductID`, `BrandID`, `UnitID` and `SMCode` are hidden. Fourth, it places the driver, deliveryman and order, delivery, despatch, quotation and purchase reference fields in two columns, 30 pixels apart vertically.

There are edge cases. The column fields named `Size` and `Margin` hide the form's own members, so inside this class `this.Size.HeaderText` refers to the column, not the form size. That looks like it already works this way, but I should check that nothing else in the class uses `this.Size` expecting the form. Column order also matters: code probably looks up cells by column name, and possibly by index, so the `AddRange` order should match what the transaction logic expects. I also need to check that every column passed to `AddRange`, `NosQty` in particular, is actually declared and instantiated before this method runs. If one is not, the grid gets a null entry at runtime.

Some other things still need a look. Each field used here, for example `label38` through `label41`, `txtAddPrvAmount`, `txtPrevOldBalance`, `dtpPurchase` and `txtPINo`, must be declared in the class. The calling order in `InitializeComponent` also matters: the other parts may add these controls to parents or suspend layout, and that should agree with the properties set here. Some of these controls may need to be added to a parent container somewhere else, because this method only adds controls to `pnlPrivilage`.

A test should confirm that the form builds and can be constructed without exceptions. It should check that `dgvInventory` has the expected columns in order, with the listed ID columns hidden, that `pnlPrivilage` starts hidden, and that the header and reference controls get the names set here.